In the Race scene the runner spawns at x = -1, one unit behind the start line at 0, so the race begins late. The goal also sits at 100, which makes the run 101 units. The start line should be where the runner stands, and the goal should be exactly 100 further along +x, so the race timing and distance are correct.

Race() places the RaceStart trigger at x = 0 and RaceGoal at x = 100, both 0.2 wide. The comment above it says the runner starts at x = -1 and runs along +x. So the runner first covers a unit of track before RaceStart fires. From there the race is 100 units to the goal, but from the spawn point it is 101. That gap between spawn and start line is probably why race times and the start cue feel off.

I could move the spawn forward to 0 instead. But the spawn position is set somewhere else, and the comment treats -1 as a given. So I'll move both triggers back by one: start at -1 and goal at 99. That keeps the 100-unit span measured from where the runner actually stands. JumpTrigger at 50 and the Laser at 70 stay put.

One edge case needs a look. With the runner spawning inside the RaceStart volume, I have to check that the start trigger still fires on enter, or that the start logic does not depend on crossing into it. A test should confirm the race clock starts at spawn and stops after exactly 100 units. I'll also rewrite the comment to match.